The battle-kind tests cover the activity battles and the activity window's buy-a-try alert. Two flows have no tests yet. The first is a card duel against a friend. It is started from the friend list and goes through the line-up screen and the fight to the result screen. The second is the activity window's Boss trial tab, and the sweep on the Gold trial that opens the sweep window.

I want both flows to work from start to end against the test server, and I want a test for each. A later change to the duel or sweep handling should fail a test rather than quietly break the game.

Each existing test in this class does the same things. It starts the game and drives the UI with `Play` taps and waits. It blocks on game states with `Until`, then reads the widget tree through `UnityPlayer.Show()`. I'll write both new tests the same way.

The friend duel test takes this path: the chat container's HaoYouBtn, the first friend's HeadContainer, then friendDetailComp's DualBtn. The line-up window's FightBtn should then start the fight. The test should check three things:
- the game reaches CHALLENGEMODESTATE;
- a servant with id 1700001 is present in the character manager, which shows the friend's team came from its own id block;
- the game goes on to CHALLENGESETTLESTATE, and the DualResultContent label reads "A friendly duel with Friend.", with the friend's name in it.

The time limits matter here. I allow 300 frames to enter the fight and 1800 frames for it to settle, since a full auto-fight is long.

For the activity window, the test taps JiangHuFengYun and waits for m_challengeButton. It then picks tab 6 of m_grid and checks the description "Beat the boss to win gear.". It also checks that the drop list grid holds an item head, which shows the listed reward was built. I strip carriage returns before matching that multi-line string so it doesn't depend on line endings.

Next the test goes back to tab 1, the Gold trial, and presses m_mopUpButton. It waits for the sweep window's ConfirmBtn, then checks four things:
- "Tries left: 1";
- one sweep round, "Sweep 1";
- a reward count of "200";
- stamina (Tili) left at 54.

Together these pin down that the sweep spends one try and its stamina, and that the server's result reaches the sweep window.

Tapping a friend's head inside a scrolling drag panel may count as a drag if the touch threshold is wrong. `ConstValue.FingerWidth` is 200 today, with no unit given. I'll set it to 1, meaning one centimetre, which cInputCommandDist probably converts to pixels by dpi. I still need to check how that conversion handles a headless run. The server side probably needs work too: the duel's line-up, which is SpaceStruct 5, an arena space; the friend's team and its result; and the sweep reply. Those changes belong in other files.